When the timing service refuses a connection without throwing, the public hub's reconnect loop retries immediately, with no delay. It also rebuilds subscriptions while still disconnected, which can start a second reconnect loop. A refused connection should be handled like any other failed attempt.

In the reconnect loop, the result of `_timingServiceClient.ConnectToLocal()` goes into `connected`, and then `OnConnected()` runs no matter what the result was. The existing comments already admit two problems with a false return. First, the loop repeats at once with no delay, and `attempt` does not change. Second, subscriptions get rebuilt anyway. Subscribing while disconnected replays false into `OnConnectionStateChanged`, which probably starts another reconnect loop alongside this one.

The simplest fix is to throw when the result is false. That sends a refusal into the existing catch path, so it gets the same handling as a thrown failure, presumably the delay and the attempt count, and `OnConnected()` only ever runs after a real connection. I'd rather do that than add a separate false branch that copies the catch logic. The private hub has the same loop, so it gets the same check, and its summary should say that failed attempts wait too.

A test should pin down two things: a false result never calls `OnConnected`, and a run of refusals goes through the same delayed path as exceptions.